Comparing a default-constructed UGUID (created with new UGUID(), before any value is set) throws a NullReferenceException. This happens with ==, != and Equals. Such a GUID should compare as the empty, all-zero GUID so that code can use it as a blank identifier without crashing.

UGUID is a struct. Its equality reads value[0], value[1] and value[2] directly in Equals(UGUID), Equals(object), operator == and operator !=. A struct made with new UGUID() has a null value array, so every comparison involving one dereferences null. The comparison logic is also written out four times, and the != version is a hand-inverted copy that could drift from the others.

My fix is to read words through one private accessor that returns 0 when value is null. Equals(UGUID) becomes the only place that compares. Equals(object), == and != all delegate to it, with != simply negating. I prefer this to allocating the array in a constructor, because a C# struct's default value skips constructors entirely. A default UGUID should then equal one whose three words are all zero.

The hash, per the doc comment, comes from native code. Whether hashing a null value still works, and stays consistent with this equality for the empty GUID, needs a look. Tests should cover default-vs-default, default-vs-explicit-zero, and default-vs-nonzero, using ==, != and Equals.